When the player leaves a user dungeon floor with the floor window's button and is warped back to the territory, the floor's window (USER_DUNGEON_DLG) stays open. The window should close together with the dungeon stage, so it does not linger over the territory.

Today the test for the dungeon round trip ends by closing USER_DUNGEON_DLG itself through FormsManager.CloseForm. That cleanup hides the bug. After the leave button is pressed, the floor is closed, the avatar is back in the territory, Is_User_Dungeon is false and Is_First for INFINITY_TOWER holds, yet nothing in the game closes the floor's window. StgDungeon's exit step clears client NPCs and auto-path points but never touches the dialog. Since StgDungeon is what shows the window, its exit step is the natural place to close it. That covers every way off the floor, not just the leave button, without hunting for each caller.

In the test I replace the manual CloseForm with an assertion that IsShow(USER_DUNGEON_DLG) is false once the stage has switched back. The doc comment should say the window closes with the stage. Closing a form that is already closed on exit probably does no harm, but CloseForm's behaviour in that case still needs a look.